The reward-ad code in SORBehaviour is cluttered with casts that appear to do nothing. Parameters already declared as uint are cast to uint again, and results of the emulator memory reads are cast to int. This noise makes the life, continue and special-attack reward paths harder to read. The cleanup should leave behaviour exactly as it is.

ShowRewardVideotoGetMoreLife and ShowRewardVideotoGetMoreContinue read the current value through _PhoenixManager.GetValueAtAddress and cast the result to int. They then store addressLife, which is already a uint parameter, into _addressLife or _addressC behind another (uint) cast. The special-attack path does the same thing with GetByteAtAddress and addressSA. The uint casts do nothing at all. The int casts only matter if those reads return a type that does not convert to int implicitly. GetByteAtAddress is described as a single-byte read, so it probably returns byte, which widens to int on its own. I still need to check GetValueAtAddress's return type: if it is uint or long, dropping the cast will not compile, and I would keep that one. The same tidying pass also takes in a double object cast on a dialog, a redundant ToString on a string, doubled semicolons, and split declarations in other files.

No behaviour should change. Each curLife or curSA value still goes through the same comparison against caplife or capsa. The address, current value and increment are stored the same way before AskForAdWatchConfirmation is called. The first check is that the project builds with no new warnings. A test should show that each of the three reward methods still asks for confirmation below the cap and does not at or above it. It should also show that the stored address and current value match the inputs.